After a candidate deletion is submitted, or when switching into delete mode, this page still sends the user to the old browse-candidate page. It should return them to the CV-writer page instead, so they stay in the same workflow. The page should also build against the current data-utility namespace.

The delete handler checks the caption of btnDelete. When it reads "Submit Deletions", it redirects to BrowseCandidate.aspx. Otherwise it redirects to BrowseCandidate.aspx?showDelete=1. The browse control's filter handler is being pointed at CandidateCVWriter.aspx as well, so this page should send both branches to CandidateCVWriter.aspx. The branching and the query string stay as they are. One thing still needs a look: this page passes showDelete, while that control passes showDeleted. I should check which name the CV-writer page actually reads.

The data utilities this code relies on are moving to the SciRec.DBUtils namespace, so I change the BrilaBex.DBUtils import to that. Nothing here seems to use Brilabex.Admin.Biz.Service any more, so I drop that import. BrilaBex.CommonClasses stays for now. A test should press the button in each caption state and check that each redirect lands on CandidateCVWriter.aspx, with ?showDelete=1 only in the non-submit case.